The SSH service helpers read awkwardly. Each one wraps its Task.Run body in an explicit new Func<Tuple<bool, string>> or new Action delegate. UploadFileAsync also declares its authentication variable well before the code that assigns it, and the comment there does not match where the value is actually used. In a related utility, the cipher length computation has a redundant int cast. I'd like these spots tidied so they read as ordinary modern C#. Behavior, threading and cancellation semantics must stay exactly as they are. This is a cleanup pass to make the code easier to maintain and review.

Today every public async helper in this service calls Task.Run with an explicitly constructed delegate. The connection check uses new Func<Tuple<bool, string>>, and RunCommandStreamAsync, UploadFileAsync and TestWithLogsAsync use new Action. The CancellationToken is passed as the second argument. The compiler can infer the delegate type from the lambda body, so the wrapping is noise. Removing it should pick the same overloads. The first lambda returns Tuple<bool,string> on every path, both from the try and from the catch that formats "SSH error: ", so it binds to Task.Run(Func<TResult>, CancellationToken) and the result type is unchanged. The other three lambdas return nothing and bind to Task.Run(Action, CancellationToken).

I want to check one overload subtlety before dropping the casts. Task.Run also has Func<Task> overloads, and a lambda could bind to one of those if it returned a Task. None of these bodies return a Task, so overload resolution stays on the same candidates. The ct argument stays in the same position, so the comments about cancellation remain accurate. Cancellation only applies before the task starts, and exceptions surface through the returned task.

In UploadFileAsync, the AuthenticationMethod auth variable is declared before the first using block, together with a comment about needing it for ScpClient. It is only assigned from BuildAuth(ssh) after that block, right before the ScpClient is built. Moving the declaration to the assignment as var auth = BuildAuth(ssh) keeps its scope tight. The stale comment goes, and the "Create SCP with the same credentials/type" comment still explains the point. Nothing between the old declaration and the assignment reads auth, so this is purely structural.

The change in the other file belongs to the same sweep. If all is a byte array, all.Length is already an int, so the (int) cast in the cipherLen computation is redundant. A test there should confirm that an encrypt/decrypt round trip still produces the original plaintext. For the SSH helpers, this is compile-level cleanup with no intended change in behavior. The signatures still return Task and Task<Tuple<bool,string>>, and existing callers should compile unchanged. If tests exist, they should check that a token cancelled before the call yields a cancelled task, and that an upload of a missing local file faults with FileNotFoundException.